Shard enemies can run their death logic more than once when extra hits land after their hp has already reached zero, and the explode chance fires slightly more often than configured. A dead shard should stay dead after one death, and the explode roll should match the stated percentage.

ApplyDamage subtracts the full dmg from hp on every call, including calls that arrive after the shard is already at or below zero. Several projectiles or a burst can land in the same frame, so death handling probably runs repeatedly, along with whatever it triggers: explosions, score, drops. The simplest fix is to return early when hp is already at or below zero. That keeps the existing flooring comment true, since hp still drops by the full value on a live hit. It also avoids adding a separate dead flag that would have to be kept in sync with hp.

The explode roll is Random.Range(0, 100) with integer arguments, which returns whole values from 0 up to 99 and stores them in a float. Comparing with <= lets an explodeChance of 0 still succeed on a roll of exactly 0. Switching to strict < makes a chance of 0 never explode, and makes 100 explode on every roll. Tests should pin two things. First, a second ApplyDamage after death changes nothing and does not re-trigger the death effects. Second, an explodeChance of 0 never explodes.